Several methods in the crypto helper class store a result in a local variable, such as `strPassword`, `plainText` or `cipherText`, and then return it on the next line. This adds noise when reading the code. I would like these methods to return the expression directly. Their behaviour must stay exactly the same, so that encrypted payloads still round-trip.

Right now `decryptPayload` calls `phpDecrypt`, keeps the result in `strPassword`, and returns it with the null characters stripped by `Replace("\0", "")`. The decrypt routine ends by building `plainText` from `Encoding.UTF8.GetString(plainTextBytes, 0, decryptedByteCount)` and returning it. `phpEncrypt` builds `cipherText` with `Convert.ToBase64String` and returns it. None of these locals is used again or changes the value, so I can return the expression itself. That keeps each method's output identical. This is a readability cleanup, not a logic fix. I am leaving the stream handling and key derivation alone, including the order of the `Close` calls, so the change stays small and easy to check.

Things to watch: the null-stripping has to stay attached to the `phpDecrypt` result, and the byte count passed to `GetString` must not change. The other files changing alongside this are probably similar cleanups. A round-trip test should pin the behaviour down: encrypt with `phpEncrypt`, decrypt through `decryptPayload`, and check that the original text comes back with no trailing `\0`.